After the STC conversion of a measured I-V curve, the curve no longer meets the axes. Every current is lifted, so the first point no longer sits at I = 0 and the last no longer at V = 0. The detail list therefore reports Voc and Isc read off shifted end points rather than the true axis crossings. The converted curve should start on the voltage axis and end on the current axis so that these values are correct.

The conversion loop shifts each current by the irradiance and temperature term and then corrects each voltage using fTyokuretu, fKyokusen and fKaihou. Because the current offset is applied uniformly, point 0 (measured at I = 0) gains a positive current. The last point, measured near V = 0, ends up at some nonzero voltage. The Voc and Isc shown in the list are probably taken from these end points, so they are off. I don't want to add points or resample the curve, since the point count (RefKizZahyoPtNum) should stay at the measured count. Instead I move each end point along the straight line to its neighbour. Point 0 slides to where I = 0, and point iL = iDtCnt - 1 slides to where V = 0.

Edge cases: this needs at least two points. It also divides by zero if neighbouring currents or voltages are equal, which the code does not guard against, so that is worth a look. The order also matters. Point 0's voltage must be computed before its current is zeroed, and at the other end the current must be computed before the voltage is zeroed. The tests must recompute the expected coordinates with this extrapolation and check the list's Isc and Voc columns against them. The existing Isc expectations shift slightly, because they are now carried to V = 0.